Unplugging a device while the library is comparing its firmware version does not reliably move the state to VersionCompareFailed. A disconnect hook registered with AddDisconnectedHook before the device is opened also never fires. Callers depend on both to notice that a device went away. The device tests should cover this case.

Once the device is found and opened, the library replaces dfu with a new DFU built from the descriptor's transfer size. The existing comment says hooks added earlier stay attached to the old instance, so a disconnect hook added before the open is orphaned. The old DFU is also never disposed, and the old handle is never closed. On top of that, the native Dnload and Upload calls ignore their return codes, so an unplug during comparison or writing can pass silently. My fix is to dispose the old DFU and call RecoverHooks on the new one, close any stale gHandle that is not Zero or Invalid, and close handles rejected during ping. SetAddressPointer, WriteData and ReadData should throw when a native call does not return RET_NOERROR.

The update thread's error path also needs the reason stored before Failed is set, and a finally block that restores hooks once. Moving the hooks is better than asking callers to re-register after the open. They cannot see when the instance changes.

The new test adds the hook before StartFileCheck and waits for OkAndVersionComparing. It then unplugs, and expects VersionCompareFailed and at least one disconnect. The existing version test should close its FirmwareUpdate. I also need to check that ResetVer throws on an unplugged device.